NetworkClient exposes a public Connecting property. Outside code can read a half-open state that only the client should reason about, and it has to be kept as public surface. The connection-in-progress state should become internal to the client. Callers should see only whether the client is connected, and Connect and Disconnect should behave as they do now.

Right now NetworkClient keeps Connecting as a public auto-property with a private setter, next to Connected. Connect() returns early when either one is set, marks Connecting, bumps generation and starts its own thread. The success path clears Connecting and sets Connected. Disconnect() reads both to decide whether to raise OnDisconnected, and the close routine clears both after incrementing generation. The in-progress flag is only bookkeeping for these methods. Publishing it invites callers to build logic on a transient state that a background thread changes. The simplest fix is to turn it into a private field, connecting, and leave Connected public.

Every read and write stays where it is, so the early return on double Connect and the wasOpen check in Disconnect keep their meaning. A Disconnect during a pending connect should still fire OnDisconnected. Before making the change I need to search the project for outside readers of Connecting and update or remove them. A test should pin down that calling Connect twice while a connect is pending does nothing extra, and that Disconnect while connecting still reports a disconnect.